Media files whose names contain a '+' can't be fetched from the built-in HTTP server. A request for "/media/a+b.jpg" fails because the name comes out with a space in place of the plus. Files with such names should be served as they are named.

The request handler takes the path part of the request line, drops the query after '?', and passes it through WebUtility.UrlDecode before opening the content. UrlDecode follows form-encoding rules, so it turns '+' into a space. That is right for query strings, not for a path. MediaShareService probably builds the URL from the raw file name without escaping the plus. So a file named a+b.jpg gets looked up as "a b.jpg", Open finds nothing, and the request fails. I want path decoding that handles percent-escapes only. Uri.UnescapeDataString does exactly that: %20 still becomes a space, and a literal '+' stays a '+'. Changing the URL builder to emit %2B would fix only URLs we generate. Fixing the decoder also helps any client that sends a bare plus.

The test should write a file with a '+' in its name into the shared folder and fetch it through /media/ with the plus left unescaped. It should get the contents back exactly, next to the existing mp4 and preview checks. Whether other routes decode paths their own way still needs a look.